In StoreManager, AddLifes and RemoveLifes name their count parameter Lcoins, which reads like a coin amount, not a number of lives. Rename it so the signatures say what they take and stay in line with the naming cleanup in the related scripts. Behaviour must not change.

Today AddLifes takes an int called Lcoins. It adds it to the stored TotalLifes value in PlayerPrefs and writes the new total into the lifes_txt TextMesh. RemoveLifes takes an int of the same name, subtracts it, and prints the result. The value is always a count of lives, so Lcoins is misleading next to the real coin methods in the same class. The related scripts are getting the same treatment: ydiff and inity become xdiff and initx because they hold x values, and obj1/obj2 become bestScore/levelScore. I'm renaming the parameter to lifes, which matches TotalLifes and the method names.

Only the parameter and its uses inside the two method bodies change. Callers pass the argument by position, so they should compile as before. Any call that uses the named-argument form Lcoins: would break, so I still need to search the project for that. A rename like this has nothing new to test. The existing behaviour of adding to and subtracting from TotalLifes, and the label update, just needs to work as it did.